The scan instance and scan pool DTOs carry the same instance-type enum as the persisted entities. That ties the public API contract to the storage model. The API and messaging side should get its own type enum, so the two layers can evolve separately, while conversions keep mapping the type correctly.

Today ScanInstanceConverter copies ScanInstanceType straight across between the add/update DTOs and the entity, and back to the DTO. That works only because both sides share one enum type. Once the DTOs (AddScanInstanceDto, AddScanPoolDto and the others) switch to ScanInstanceTypeDto, these assignments stop compiling. I need an explicit conversion in each direction: to ScanInstanceType when building entities, and to ScanInstanceTypeDto when building the DTO. ScanPoolConverter needs the same treatment for ScanPoolType.

I'm using direct casts rather than a switch-based mapper. The two enums are meant to mirror each other, so a cast is cheap and symmetric. The risk is that a cast carries only the underlying numeric value, so any member that is added or reordered in one enum and not the other maps silently to the wrong name or to no name. A test should pin that every ScanInstanceTypeDto value round-trips through both converters to the same-named entity value and back. Consumers such as the file-size check that compare against ScanInstanceTypeDto.MdCore depend on that.